The rescheduling helpers on TArtikelShop misspell "Reschedule" as "ReShedule" in their public names. That makes them awkward to find and inconsistent with the surrounding comments, which say "rescheduled". The public names should be spelled correctly, and every caller should still compile and behave as before.

TArtikelShop exposes two public static methods, ReSheduleShopAllArtikel and ReSheduleShopSpecificArtikel. One reschedules every article for a WawiShop. The other reschedules a single Artikel. Both names carry the misspelling. Callers already describe the action as rescheduling, so anyone searching for "Reschedule" misses these methods. I am renaming them to RescheduleShopAllArtikel and RescheduleShopSpecificArtikel. Signatures and bodies stay exactly the same.

An alternative is to keep the old names as obsolete forwarders. These look like internal helpers, though, and every call site I know of can be updated in the same change. Those are the service's ShopInsteadOfTrigger path and the two scheduler tasks. Carrying both spellings would only spread the confusion, so I'll do a plain rename. I still need to search the whole solution, including any reflection or string references, for leftover "ReShedule" uses. No behaviour changes, so a successful build plus the existing scheduler tests should be enough to pin this down.